A horizontal slider lays out wrongly. Its handle keeps the full track width and is shrunk in height instead of in width, and its ticks are not placed along the x axis the way a vertical slider's ticks are placed along y. A horizontal slider should mirror a vertical one: the handle is one tick slot long along the track and fills the cross direction, and each tick gets an equal slice starting from the track's negative end.

Today the handle size is built as x from Size.x, y from Size.y divided by the tick count (or 1 with no ticks), and z from Size.z. That is right only for a vertical slider. In a horizontal one the handle should be one slot wide and span the full height, but it ends up full width and one slot high. The tick loop has a similar bug. It computes lLayoutAxis as the cross axis (0 when vertical, 1 when horizontal) and stretches that axis and z. Then it hard-codes Alignment[1] to Negative. For a horizontal slider this overwrites the Stretch on y, and x, the axis along the track, never gets Negative. I'll derive the along-track axis from Orientation and index by it instead of hard-coding y. For the handle, I set Negative alignment on the along axis and Stretch on the other, and copy Size with only the along component divided by the tick count. For ticks, I set Alignment[1 - lLayoutAxis] to Negative. The vertical case comes out as before, so only horizontal behaviour changes.

Tests should cover both orientations with four ticks over a 200-long track. Each tick should sit at -100 + i * 50 along the track and be 50 long. A horizontal handle on a 200×50×4 slider should be 50×50×4, and a drag along x should still snap the value and raise Moved as the vertical case does. The zero-tick fallback length of 1 is unchanged.